The search service no longer builds against the reworked search engine, which now runs on Lucene.Net 4.8. Its calls into the engine's query methods and its uses of the field type and field storage enums do not match what the engine now exposes. As a result, the service and its new test suite cannot be compiled or run. I want the service to build again and to behave exactly as it did before, including the default facet filters for a "*" query and the check that every field is stored. The service's own public methods must not change.

Today the service gets results through `Manager.Instance.Query`, `MultiQuery` and `QueryRaw`. In every case it declares `QueryResponseClass response = null` and passes it with `ref`. It then reads `response.Documents` and `response.Total`, or walks the documents to collect facets or rewrite them. The engine's query methods probably now fill the response as an `out` parameter. That fits how the call sites use it: they never read the value they pass in, they only initialise it to null so that `ref` will compile. So every `ref response` in this file becomes `out response`. I could ask the engine for `ref` overloads instead, but that would keep a misleading contract alive just to avoid editing a few call sites. I keep the `= null` initialisers. They do no harm, and I want this edit to stay small.

The second break is in the enums. When `queryfilter` is "*", the method builds four default filters on the dielectric and category facet fields, and all four use `FieldType.Matched`. The engine's enums have been renamed. In the engine, `FieldIndex.NoIndex` and `FieldTermVector.NoVector` replace the old `NO` values, so `Matched` very likely has no counterpart. These filters hold plain string values ("C0G", "X7R", "X5R", "CAPC1608 (0603)"), so `FieldType.TextType` is the natural fit. The open question is whether a text-typed filter still does an exact term match on these facet fields, or whether it now goes through analysis. The category value contains a space and parentheses, so this matters, and I need to check how the engine turns a filter into a query. The new test suite adds a colour facet through the first document, which gives a place to pin down that a filter on a facet value returns only the matching documents.

The third break is the "all fields stored" check in the method that rewrites documents in place. It looks for fields whose `Store` equals `FieldStore.No`. That member becomes `FieldStore.NoStore`, which matches the engine's new naming style. The logic stays the same. If any field is not stored, it throws an `ApplicationException` that lists the names. Otherwise it finds the key field with `First(f => f.IsKey)` and queries everything with `QueryRaw` from offset 0 with `int.MaxValue` as the page size.

There are other engine changes nearby: the cast to `Occur` in boolean query building, `IsStringNullOrEmpty` becoming an extension method, the fully qualified `System.IO.Directory`, and `DBConfig` taking its engine type and file path from config. None of these touches this file's source directly. Other callers of the three query methods outside this file will probably need the same switch from `ref` to `out`, so I should search for them.

The edge cases stay where they were. `response` is dereferenced right after each call with no null check. With `out`, the engine is forced to assign it, which makes a null slipping through less likely but not impossible. The Forum branch still searches only the "Text" field. The ignored facet list in the facet method is still hard-coded.

For tests, the new suite drives `SoapService` end to end against a fresh index. The useful things to pin are: `Query` returns the expected keys and total for a text search, a facet filter narrows the results correctly, `QueryRaw` honours the condition, sort, offset and page size, and the stored-fields guard throws when the schema has an unstored field and passes when every field is stored.